The level-loading and block-removal code is hard to follow because of its local names. Split results are called tempNum, tempNum1 and tempNum2 even though they hold lists of levels, fields and saved entries. The flags marking whether block i or j has been removed are called b and c in GameManager but have and haveJ in the matching UIManager code. The level button's star count is read through GetStartNum. I want names that say what each value holds, the same names for the same logic in both places, and the star accessor spelled "star". Behaviour must not change.

The confusing names are in three places in GameManager. When saved progress is loaded, the stored string and the shipped m_LvInfo are both split on '/' into tempNum1 and tempNum2. If the saved list is shorter, the missing shipped entries are appended after a '/' and written back to PlayerPrefs. When a level is read, m_lvString is split on ';' into tempNum. The chosen entry is split on ':' into tempNum1, and its second part is split on ',' into tempNum2. That gives m_currentArrOut, m_currentArrDown and m_showAd. In GameStart, two booleans, b and c, make sure index i and index j are each removed from tempObjs exactly once, interleaved with the descending "down" indices.

None of this is wrong. It just can't be read: tempNum1 means "saved entries" in one method and "one level's parts" in another. UIManager runs the same removal logic on tempList, but there the flags are have and haveJ, so comparing the two copies is harder than it should be. I'll call the lists tempSavedList, tempShippedList, tempLevelList, tempLevelInfo and tempFieldList. I'll call the flags haveI and haveJ in both files, so UIManager's have becomes haveI as well.

The duplicated removal logic invites pulling it into one shared helper. I'm not doing that here. That would change how the two call sites are built and how they depend on each other, and the ordering of RemoveAt calls is delicate. Removing i before a lower index, and j only after everything above it, is exactly what keeps the indices from shifting. A rename that leaves every condition and every RemoveAt call where it is keeps that reasoning intact and easy to review. A shared helper can come later.

The same clean-up touches the related files. Level's private tempNum1, the entry count for the page loop, becomes m_entryNum. UIManager's n and q, which hold the dice values because Invoke cannot pass arguments, become m_cubeNum1 and m_cubeNum2, and the summary comment must follow. In LevelBtn, m_startNum and GetStartNum become m_starNum and GetStarNum, and the test that calls the accessor must use the new name. The RefreshModeBtn comment should say an entry is "unlocked" rather than "done", because the check reads the lock flag. All the renamed fields are private, so I don't expect Unity serialized data to be affected, but that is worth a quick look. I also need to check that none of the new local names shadow an existing field in GameManager.

Since behaviour is unchanged, the existing tests should pass as they are, apart from the accessor rename. The level test already pins the important point: the level-20 button reports two stars through GetStarNum, matching GetScoreByLv(20). If time allows, I'd add a test that levels with down indices above i, between j and i, and below j remove the same blocks in GameManager and UIManager. That would guard the interleaving that both copies now describe with the same flag names.